Multipart form uploads sent by this class are not parsed correctly by servers. The Content-Type header is malformed (no semicolon before the boundary parameter) and is assigned only after the body has been written. The body also lacks a proper closing delimiter. Uploads of form fields and files should produce a standard multipart/form-data request with correct delimiters and a valid header, so that ordinary server-side form parsers accept them.

Both constructors create the WebRequest, set POST and open the request stream at once. The content type is only assigned in the submit method, after the stream is closed, and it reads "multipart/form-data boundary=" with no semicolon. Setting a header that late is probably too late to reach the wire, and even if it did, the missing semicolon means parsers can't find the boundary parameter. I'll set the header correctly in each constructor before GetRequestStream and drop the late assignment. In the body, the field writer and the binary writer each append "--" plus the boundary after their data. Nothing ever writes the terminating "--boundary--". The part header code probably already opens each part with its own delimiter, though I still need to confirm that. If it does, the trailing delimiters produce doubled delimiters and empty parts.

Rather than patch each writer to guess whether it is last, I'll have every part end with just a line break after its content. The submit method then writes the closing "--boundary--" plus line break once, just before closing the stream. That keeps parts independent of order and count. An edge case is a submit with no parts, which would emit only the closing delimiter. A test should capture the raw request and check several things: the Content-Type header carries "; boundary=", each part starts with exactly one delimiter, no empty parts appear between fields and files, and the body ends with the closing delimiter.